Two test names in the NumerosDeLaSuerteNS test suite misspell the Spanish verb "comparte" as "Compart". The names are CompartirQuiniela_CompartElNumeroMostrado and CompartirJuego_CompartLoGuardadoYNadaSinGuardar. Test names act as documentation and show up in test reports, so they should read correctly and stay consistent with the rest of the suite.

Two [Fact] methods in the test class carry a typo. CompartirQuiniela_CompartElNumeroMostrado should say "Comparte" ("shares the shown number"). CompartirJuego_CompartLoGuardadoYNadaSinGuardar should say "Comparte" ("shares what is saved and nothing when unsaved"). The dropped "e" makes the names read as broken Spanish in test explorers and CI output. The test bodies are fine: they call Iniciar, tap buttons like "DameSuerteQuiniela", and locate the share ImageButton. Only the method identifiers need fixing.

I'll rename just these two methods and leave their bodies alone. xUnit discovers [Fact] methods by attribute, not by name, so nothing else should break. I should still search the project for these names in case any filters, scripts or docs mention them, though I don't expect any. No new test is needed. The existing tests should pass unchanged under their new names.